Downloading a Revit Server model with its linked files misbehaves in three ways. When no dependency resolver is supplied, the main file is not reported among the downloaded results, and link remapping is still attempted. Child file paths on the server are rewritten into local absolute paths. Each downloaded child is recorded twice. Downloads should report exactly what was fetched and request children at their real server locations.

In the branch that logs "cannot be downloaded from Revit Server because the dependency resolver object is missing", the main file has already been handled, but nothing adds `dData.FileTo` to `results`. Callers therefore never see it as downloaded. I'll add it there, as the other branch already does. The remap block then loops over `results.GetFullPaths()` whenever `LinkRemapInstructions` is non-empty. Remapping depends on link information that only the dependency resolver provides, so without a resolver it has nothing meaningful to do. I'll also require `DependencyResolver != null` before entering it, rather than letting it run against a file whose links were never fetched.

In `downloadChildren`, `fileFrom` is built with `Path.GetFullPath(Path.Combine(folderFrom, child))`. `folderFrom` is a server-side location, so resolving it as a local absolute path can rewrite it, probably against the working directory or drive. Plain `Path.Combine` keeps it as the server expects. Also, after a successful `_download`, the child is added to `downloadedFiles` and then passed to the recursive `downloadChildren`. That call records its own file, so the same key is added twice, which probably throws on a dictionary-like collection. I'll drop the outer add and note in a comment that the call records it. Tests should check that the main file appears in the results without a resolver, that remapping is skipped in that case, that child server paths stay unchanged, and that a nested dependency tree downloads without duplicate-key errors.